When a toast expires while another modal (such as a later toast) sits above it, closing the toast pops the wrong modal, so the newer one disappears early. Each toast should close only itself and leave any modal in front of it in place.

Right now ToastService waits out the duration, fades toastFrame to 0 and calls Navigation.PopModalAsync. That call removes whatever modal is on top. If a second toast or another modal was pushed in the meantime, the first toast's timer pops that newer one and leaves the stale toast on the stack. There is no API to pop one specific modal, so the toast has to wait its turn. I'll poll every 100 ms while modalPage is still in ModalStack but isn't the last entry. Then I'll pop only if it is still present, because something else may already have taken it off the stack.

The toast stays faded out while it waits, so it is invisible but still counts toward the stack. I also have to remove the global Routing.RegisterRoute calls in AppShell for NotificationsPage and LoginPage. Those names also come from Shell content, and the duplicate route makes Shell's modal pops throw on ambiguous matches, so no toast would ever close. For the test, I'll show a short toast and then a longer one. After the first one's time is up, the top modal should still be the second toast's label ("Secondo"). Then a helper should wait until ModalStack is empty. Tests that tap right after a toast should use the same helper.